Quest goals that count things done in a challenge, such as missions played or enemies beaten, never move, because nothing records a challenge's activity while it is played. Playing a challenge should feed quest progress, and resuming a saved battle should keep the counts it already had.

Today the challenge view's open path either restores the board and turn context from s_SaveState or sets up a new board, and CloseView only stops ambiance and cleans callbacks and assets. The quest requirements read ChallengeStatistics.Instance, including its MissionId, to decide whether a challenge counts. Nothing starts those statistics or connects them to game events, so no quest can gain progress from play. The challenge view is where a challenge's lifetime begins and ends, so I tie the statistics to it. In the non-restore branch I call StartNewChallenge with the definition's MissionId, SelectedPonies, SelectedBoosts and the level's TotalEnemies. The meaning of its final false argument still needs a look. In the restore branch I deliberately do not restart, so a resumed battle keeps its totals.

RegisterGameEvents runs on both paths. UnregisterGameEvents runs first in CloseView, so events from a closed view do not keep counting into the next challenge or accumulate listeners. A test should check three things. A fresh challenge resets the statistics and sets the mission id. A resumed one keeps its prior totals. After close, game events no longer change the statistics, and reopening does not double-count.